In FetchSpecialFolderInfo, the two local flags that record whether the Videos and Pictures folders were found are named fgpath and pppath. The names say nothing about which folder each flag tracks, so the method is harder to read and maintain than it needs to be. The flags should have clear names, and the method's behaviour must stay exactly the same.

FetchSpecialFolderInfo walks the items of document.ParentFolder. When an item's Name matches one of the two folder titles, it stores that item's Path, Name and icon. The Videos match sets fgpath, and the picdocument.Title match sets pppath. At the end, bInit is set to the AND of the two flags and returned. The names fgpath and pppath are unclear and do not say which folder each one belongs to, so a reader has to trace the assignments to learn that fgpath means the Videos folder was found.

I rename them to foundVideos and foundPictures, matching the videopath and picturepath fields they go with. This is a pure rename. The loop, the later-match-overwrites rule and the AND in bInit stay as they are. The flags are locals, so nothing outside the method has to change. No new test is needed beyond checking that bInit is still true only when both folders are found.